The operation-limit processor for shipping container details, like its sibling processors, probably no longer compiles because its constructor's OpertaionLimitResult reference has become ambiguous or points at the wrong type. It must bind to the DTO result type so the build succeeds.

The ShippingContainerDetailDTOOperationLimitProcessor constructor takes an OpertaionLimitResult by its short name and hands it straight to the OperationLimitAbstratorProcessor base, along with the work context, repository and CacheOwnerInfo. Elsewhere in the same round of work, names across the solution are being reshuffled. AutoMapper, for example, is now pulled in with a static using and an alias. So the short name OpertaionLimitResult probably now matches more than one type in this file's usings, or matches a different one, and the compiler can't pick the one the base expects.

The narrowest fix is to write the constructor parameter as SCM.WMS7.DTO.Other.OpertaionLimitResult. I prefer that to changing or dropping usings, which could change how other names in the file resolve. The same edit goes into the Load, Receipt, ReceiptDetailHistory, ShippingContainer, InvTransfer and InvTransferPickDetail processors. The new InvMovePickDetail constructor still uses the short name, so that file needs a look. There is no behaviour to test beyond a clean build and the processor still resolving its related-data cache.